When a staff member's family record is opened on the family information page and saved again with the update button, the family member's description does not come back as it was typed. The update should leave the description exactly as entered, for example "ነጋዴ", and still report "በትክክል ተሻሽሏል". A plain re-save should never quietly change stored family details.

The family page fills its boxes when a member is picked in lbxFamilyInformation. On update, it writes the values back to AgelgayFamily. The description is what goes wrong on a round trip. Probably the update handler writes Family_Description from the wrong source, or transforms the text, and I still need to look at that handler and its parameter list. The fix belongs there. I do not want a workaround in how the page loads the value, because the stored value is what must survive. I also want to check the insert path, which probably shares the same field mapping, so the two stay consistent.

To pin this down, I want a test that seeds a staff member, a relationship and a family row with a known Amharic description. It then loads the page and picks the row. It posts back exactly what the page rendered in txtFamilyFirstName, txtFamilyLastName, dpFamBirthDate and txtFamilyDescription, together with the selection and btnUpdateFamily. It should assert the success note, and that the database still holds "ነጋዴ" for that Id. Posting the rendered values, rather than hand-built ones, means the test catches a mismatch anywhere between display and storage. That includes the date box format.